The touch handling in the on-screen stick script is hard to read. The touch count is held in a variable called `j`, and each touch being looked at is held in one called `touchesVar`. Neither name says what it holds. The button script has the same pattern with the same names, so both controls are awkward to follow. I want both scripts to use names that say what the values are, so the logic is easier to review and maintain. Behaviour must stay exactly the same: the same scanning, the same release rules and the same positioning.

In its update path the stick script stores `Input.touchCount` in `j`. When that is greater than zero, it declares a `Touch` called `touchesVar`. If `touch_Id` is negative or not below `j`, it loops over every touch and checks whether `touchZone` contains the touch's position. On a match it moves `gui` so the stick is centred under the finger, offsetting by half the zone size and dividing by the screen size, and it records the index in `touch_Id`. Otherwise it reads the tracked touch. It releases the stick (`touch_Id = -1`, zero scale) when the touch leaves the zone or its phase is Ended or Canceled. Failing that, if `guiBoundary` contains the position, it repositions the stick and applies `scaleOnTouch`.

The logic works, but the names hide it. `j` reads like a loop index sitting next to the real loop index `i`. `touchesVar` sounds like a collection when it is a single touch. Renaming them to `touchCount` and `touch` fixes both problems.

This is a rename only. I will not restructure anything I notice while reading, such as the stick's last-match-wins scan or a `touch_Id` that can go stale between frames. Mixing a behavioural change into a readability change would make both harder to check. `touch` does not clash with any other local in these methods. It does differ from the `Touch` type only by case, which C# accepts. `touchCount` shadows nothing I rely on here, because the engine value is always reached as `Input.touchCount`. I do still need to check that neither class has a field with either name.

The button script uses the identical pattern, so I am renaming it the same way to keep the two controls consistent. No test should change: the scan, the release conditions, the position arithmetic and the scaling all stay as they are. The thing to confirm is that both scripts compile, and that a quick manual touch check on each control behaves exactly as before, both when pressing inside the zone and when lifting the finger.